The static paths class exposes the temp folders for PDF and mail export under misspelled names, PdfTempOrnder and MailTempOrnder. Every other folder in that class ends in "Ordner". Callers should be able to use the correctly spelled names, PdfTempOrdner and MailTempOrdner, so the API reads consistently.

The paths class defines read-only Ordner fields for the temp subfolders: Backup, KnBackup, Restore, Pdf, Mail and Reports. Two of them, PdfTempOrnder and MailTempOrnder, have "Ordner" misspelled with the n and d swapped. Their values are fine, Path.Combine("Temp", "Pdf") and Path.Combine("Temp", "Mail"), so the folder locations stay exactly the same. Only the field identifiers change.

I could keep the old names as aliases, but they are plain static fields used inside this codebase, so a straight rename is cleaner. Every use site then has to follow. That includes the SalesStatistics PDF export, which builds _exportBase from the Pdf folder. It also includes the mail paths in SalesStatistics and in WelleNex.Common, which check Exists, call Create and build the export path from the Mail folder. I'll search for any remaining references, because the build breaks on any I miss. A similar misspelling fix, RestorePreperation to RestorePreparation, goes along with this, and the tests that call it need the new name.